The converter that decides whether the touch teaching tip is open reads awkwardly. Its local flag is misspelled as "Opend", and the null check on the parameter uses a clumsy conditional. Tidy both up for readability without changing what the converter returns for any input.

Right now Convert casts value to bool as isInvalid. It derives isTouchRadioButtonSelected with a ternary that yields false when parameter is null and otherwise casts parameter to bool. It then sets a local isTeachingTipOpend to true only when the value is valid and touch is selected. The behaviour is fine. The problems are the typo in the local name and the redundant "? false :" form.

I'll rewrite the selection check as "parameter != null && (bool)parameter". Short-circuiting keeps the same semantics: null gives false, and a non-bool parameter still throws on the cast, as the comment says. I'll also rename the local to isTeachingTipOpen. I could collapse the whole body into a single boolean expression, but keeping the if block with its comment leaves the intent readable and the change small. The rename is local, so nothing outside the method depends on it. ConvertBack stays as it is. A test should pin the truth table: a true value always returns false, null returns false, a non-bool parameter throws, and only false with true returns true.